Several scripts still carry casts that do nothing, such as casting an int to int, an int literal to int, or a GameObject to GameObject. They add noise, trigger IDE and analyzer warnings, and obscure the code. Remove these redundant casts without changing any behaviour.

In SocialManager, GetRank and SetAndGetRank take rankType as an int, yet both cast it with (int) before passing it to NewGPRankHandler and NewGPSubmitScoreHandler. The cast is a leftover, perhaps from when rankType was an enum. Since the parameter is already int, dropping the cast has no effect on overload resolution or values. The same cleanup applies elsewhere: gd.rankLoadFlag = (int)1 in TitleRankSlot, and (GameObject)(hit.transform.gameObject) in EquipRoomItemSelect, where gameObject is already a GameObject, so the == comparison keeps its reference semantics.

The one spot needing care is BowMoveControl's widthRatio. Screen.width is an int, but touchPosFullWidth comes from localScale.x multiplied by sizeDelta.x, so it is a float and the division stays floating-point without the cast. I would still check that touchPosFullWidth is declared as float. No tests are needed beyond a successful compile and unchanged rank, touch and selection behaviour.